The numbered ACL list dialog fails when an ACL item has an empty value, for example a blank description. Opening the editor on such a node breaks instead of showing the list. Empty values are normal, since a description is optional, so the editor should open, show the empty field as an empty cell, and write values back correctly when the user confirms with OK.

The property editor reads each ip, mask and description Value node through FirstChild.Value, and it reads the whitelist policy the same way when it checks for "DROP". An element with no content has no child text node, so FirstChild is null and the read throws. On OK, the write-back also goes through FirstChild.Value, so an element that was empty cannot take a new value either. Reading and writing through InnerText handles both cases. It returns "" for an empty element, and setting it creates the text node when none exists. I prefer this to null checks at every access point, because the write side would still need to create a node by hand. I'm changing all seven spots, the policy check included, so that no path keeps the fragile pattern.

In the existing L4 test, I clear the second entry's description Value element with RemoveAll before opening the dialog. I then assert that the description cell of the second row shows "". The rest of the test keeps exercising validation and write-back, so the empty case now runs through the whole read and OK path.